The action service's public methods are named inconsistently with the provider and data operations they wrap. The filter-based lookup and the bulk add-or-update entry point have names that don't say what they do, which makes callers and sibling services hard to follow. The bulk processing path also has a matching problem. Existing actions are filtered against the set of matched incoming actions using the wrong identifier, so matched existing actions can be discarded as unmatched. The names should describe the operations, the filtering should keep exactly the existing actions that matched, and the exception handling in stale-action purging should keep compiling and logging as it does now.

Right now the service exposes GetActionsAsync, which only validates its input and forwards to actionProvider.QueryActionsByFilterCriteriaAsync. It also exposes AddOrUpdateActionsAsync, the bulk path taking a list of ActionRequest and a reprocess interval. Neither name matches what the rest of the actions services are moving toward. I'll rename the first to QueryActionsByFilterCriteriaAsync so it mirrors the provider call, and the second to ProcessActionsBulkAsync so it pairs with the single-request ProcessActionsAsync. Every caller, interface declaration and mock of these methods needs updating, and I still have to go through those across the project.

Inside the bulk path, markedAsMatched collects identifiers of existing actions that lined up with incoming requests. Afterwards both notMatchedExistingActions and the RemoveAll on existingActions test membership using action.Uuid. That set is probably populated with ActionUuid values. If so, a matched action's Uuid won't be found, it is treated as unmatched, and it is dropped from existingActions while being logged as ignored. Switching both checks to ActionUuid makes the filter use the same key the set is built from. Where markedAsMatched gets filled still needs a look to confirm it really stores ActionUuid. Otherwise this only moves the mismatch somewhere else. Both expressions have to change together, or the debug log and the actual list will disagree.

The purge method catches Exception. Once I drop the unused Constants using, I'll write System.Exception explicitly. That avoids any ambiguity with another Exception name that may be in scope under the project namespaces, and the logging behaviour stays the same. A test should cover bulk processing where some existing actions match incoming requests and some don't. The matched ones must survive in existingActions and only the unmatched ones should appear as ignored. A second test should check that the renamed query method still forwards the queries and tenant uuid to the provider unchanged.